On the news edit page, two settings are held in fields that every user and every request in the application share. These are the skin/category id captured on first load and the flag for whether the precinct selector shows. When two people open the page around the same time, one person's save can pick up the other person's value. Each page instance should keep the values it loaded until its own saves.

Today skindid and IsShowPrecinctID are protected static strings. The first-load code assigns IsShowPrecinctID from SystemParamValue.getParamValue("10109025", "1"), and skindid is set on first load too. Because the fields are static, the value is one per application domain. Whatever the most recent first load wrote is what any later postback reads, even a postback from a different user's page. The fix is to give each page instance its own copy that survives postbacks. Plain instance fields would not work, because they reset on every request and first load is the only time these values are set. Session would leak between tabs of the same user. ViewState fits best, since it is bound to the rendered page. So I am turning both into properties backed by ViewState. They keep the same names and the same defaults, "" and "0", which means existing reads and writes elsewhere in the class still compile without edits.

One edge case: if ViewState is turned off for the page, the values would fall back to their defaults on postback. That needs a look. A test should open the page twice with different values and check that each save uses its own.